When the RE web services host runs under Mono, the threaded operation invoker cannot learn which operation it is running. Its logs and thread bookkeeping then say "Unknown Method". The invoker should report the real operation name on Mono too, so traces stay useful.

Today STAOperationInvoker sets thisMethodName to UnknownMethod inside Invoke. It then tries to read a "MethodName" property from the inner invoker's type by reflection. On .NET the inner invoker exposes that property, so the name gets filled in. Mono's invoker has no such property, so under Mono every call keeps "Unknown Method". The invoker cannot find the operation name by itself, so whoever creates it has to pass the name in.

I'll add an optional methodName parameter to the constructor, defaulting to UnknownMethod, and store it in a field. Invoke will start from that field instead of the constant. The reflection lookup stays as it is, so on .NET a MethodName found there still takes its place. Because the parameter is optional, existing callers keep compiling and keep their current behaviour. The behaviour that installs this invoker still needs a look: it should pass the operation description's name, probably operationDescription.Name. A test should check that under Mono the passed name shows up where it was "Unknown Method" before.